The QuickBooks Online sales code compares the sales custom field mapping settings against an enum name that no longer matches what the settings expose. Other providers have similar stale references to the settings. The provider code should refer to the settings' current enum names so the accounting providers build again. Exporting custom fields 1 to 3 on sales documents must behave as it did before.

When CustomField1Value, CustomField2Value or CustomField3Value is non-empty, this code builds a CustomField with DefinitionId "1", "2" or "3". It only does so if the matching SalesFieldMapping setting is not None. Each of those checks names Garrora.Settings.Accounts.QBO.eSalesFieldMapping.None. The settings now expose the sales mapping enum under a different name, eQBOSalesCustomFieldMapping, so the comparison no longer resolves. The fix is to point the three checks at that enum's None member and leave the rest alone: the empty-string checks, the slot numbers and the construction of CustomField stay the same. I am not adding a conversion or an alias to keep the old name alive. The settings own the type, and the purchase-order code has the same problem with its purchase mapping enum, so renaming the references keeps both places consistent.

Several other places also need fixing. The Sage 200 files use bare Settings.Accounts references and aliases, and inside the Garrora.Accounting.Providers namespaces those probably resolve to the wrong thing. Those should become fully qualified through global::. There are also stray using directives to clean up. Any remaining references to the old enum names elsewhere still need a look. A test should check two things: a sales document with a custom value and the mapping set to None produces no CustomField, and a non-None mapping produces one with the matching DefinitionId.